The in-game test class is split into many tiny facts: the free-spin start bar and the free-spin status bar each have their own test, and four small helper components (MatchPosition, MakeEffect, LoadingAnimation, SymbolColorSet) each get a separate fact. Each one repeats the same setup, such as hand-building child labels. I want the free-spin bar checks grouped into one fact and the small-helper checks grouped into another. The test files should lean on the shared base-class helpers already used elsewhere. Every assertion that exists today must be kept, and the class should become shorter and easier to scan.

Right now this class has a G2 fact for the start bar's closing tweens and a separate G2 fact for the status bar's labels and count-up. G8 has four facts: MatchPosition copying the chosen axes, MakeEffect keeping one live copy, LoadingAnimation stepping every half second and wrapping, and SymbolColorSet returning the first match or white. They are all short. Since every fact in an EngineTest probably pays the full engine setup and teardown, the split costs runtime and a lot of boilerplate without checking anything more. The other test classes are being tidied the same way. Reflection helpers like Static and Get, and small helpers like Logged and Label, are moving off the individual classes so all of them can share one copy.

My plan is to fold the status bar body onto the end of the start bar fact, renamed G2_StartBarClosesWithItsTweensAndStatusBarFillsItsLabels. The four G8 facts collapse into one G8_SmallHelpers, with a short comment listing what each part checks, so the intent is not lost with the old method names. I'm merging rather than using a theory or shared fixture because the four helpers have nothing in common to parameterise. Sequential blocks in one method are the plainest way to do it.

The main hazard is local names colliding once the bodies share a scope. The status bar and LoadingAnimation blocks both declare `go`, and so does the MakeEffect block. I'll build the status bar and the maker straight from `new GameObject(...).AddComponent<...>()` and reach their objects through `status.gameObject` and `maker.gameObject`. That leaves `go` to LoadingAnimation alone. For the status bar's extra label I'll call the shared `Label(status)` instead of spelling out `NGUITools.AddChild(...).AddComponent<UILabel>()`. That helper needs to live on the base class, since LobbyTilesTests drops its private copy and StoreTests starts calling it too. I should check that it still adds a child object carrying a UILabel, so the status bar sees exactly what it did before.

Ordering also matters now that objects from earlier blocks stay alive while later ones run. I'll put SymbolColorSet first because it needs no frames at all. MatchPosition's follower keeps updating through later frames, but nothing after it asserts on its position. MakeEffect may keep spawning during LoadingAnimation's Advance calls, but its own asserts are done by then. LoadingAnimation works out its starting index from the observed x after the first half second, not from a fixed value, so extra elapsed frames from earlier blocks shouldn't upset it. In the G2 fact the start bar ends inactive with its fade alpha at 0 before the status bar is created, so the two don't interact.

Nothing else in this file needs to change beyond the merge. The sibling classes drop their `System.Reflection` usings and private helpers as part of the same sweep, and I'll still need to confirm that the base class provides Label, Static, Get and Logged with matching signatures.

As for what the tests should pin down, the values stay the same as today. The start bar deactivates with alpha 0 after its tweens. The status bar shows "7" on both remaining labels and counts up to 1500 formatted with "N0". The follower lands at (101, 9, 3) in world space and (1, 9, 3) locally. MakeEffect never holds more than one child and respawns after it is cleared. LoadingAnimation advances one slot per half second and wraps modulo 3. SymbolColorSet returns red for "WILD" and white for "BAR".